The QR processing code is hard to read and review because of terse or misleading names: scheme info is called `si`, the hardware type `ht`, service clients `vds`, the decoded text `r0`, a caught HTTP error `h`, and so on. The private converter's name is written in all capitals, unlike the rest of the class. The Dalradex entry point's first parameter is called `msServiceUrl`, but the value is handed to the Dalradex data services constructor and is probably an API key. I want descriptive, consistently cased names throughout, with no change in behaviour.

This class turns QR strings into card data in two ways. `ProcessStaticQRCode` sends the string to a data services client and maps an HTTP error whose status text matches a constant to a server rejection. `ProcessDalradexQRCode` decodes and decrypts the content through `DecodeQRCode`, parses it as JSON, works out the scheme for V1 codes, checks the signature, requests the payload, and converts it with the private `CONVERTFROMRESPONSE`. The logic is sound, but the names are not. `si`, `ht`, `vds`, `r0`, `h`, `cda`, `iInfo` and `set` tell a reader almost nothing. The all-caps method name stands out against the PascalCase used elsewhere.

The worst one is `msServiceUrl`. The only place it is used is the `DalradexDataServices` constructor. If that constructor actually takes an API key, the current name will mislead anyone who calls or changes this method. I still need to open the constructor and confirm what its first argument is before settling on `apiKey`. The rename is only right if that holds.

I'm going to rename in place and keep every statement and control path as it is. I could pull some of these blocks out into helpers while I'm here, for example the applet loop or the V1 scheme lookup. That would mix structural changes into a naming pass and make the review harder, so I'll leave it. `si` becomes `scheme` everywhere it appears, including `getKeySet` and `DecodeQRCode`, so the same concept has one name across the class. In `ProcessDalradexQRCode`, `scheme` is still reassigned in the V1 branch and then null-checked after the try block. The comment describing that lookup needs the new name too. The two service clients get different names, `dataServices` and `dalradexService`, because they are different types.

I need to watch for collisions. `decodedQR` already exists as a local inside `DecodeQRCode`. Using the same name for the result in `ProcessDalradexQRCode` is fine because they are separate methods. The pattern variable `httpError` must not clash with anything in the catch scope. `applet` replaces `cda` in both the loop body and the catch that logs the skipped applet name, and that catch still falls back from `appletName` to `appletLoadName`. `integration` and `integrationData` replace `iInfo` and `set` in the dictionary add. The behaviour where two applets mapping to the same integration throw on Add and get skipped does not change.

Nothing outside this class calls `CONVERTFROMRESPONSE` because it is private, so its one call site is the only thing to update. The public methods keep their signatures apart from parameter names. Any caller that passes arguments by name, such as `si:`, `vds:` or `msServiceUrl:`, would stop compiling, so I need to search the solution for named-argument uses. The XML doc comments I'm touching don't refer to the old parameter names, but I'll check the rest of the file for stray mentions.

Since nothing should behave differently, tests should pin down that the existing paths give the same results as before. A static code that succeeds should return SUCCESS, and the matching HTTP error should return SERVER_REJECTED with the prefixed message. A V1 Dalradex code with an unknown scheme should still throw `QRSchemeException`. A response with a duplicate-mapped secondary applet should still convert, skipping the second applet. If those tests pass and the build is clean, the rename is done.